The header's close button does nothing when clicked. Closing the game should end the player, and the server should drop its session rather than keep it. The header also needs a working minimize button. The pay (payslip) button appears in every game's info panel, including games whose pay check cannot price them. It should appear only for the digit-seat games.

Right now the header builder wires CloseGame with a null action, so clicking it has no effect. The player keeps running and the server keeps the session. I want to bind it to Application.Quit. The quit path should already end the player and close the connection, but I still need to check that the server side really removes the session on disconnect. I also want a Minimize button next to it, bound to ui.OnMinimizeButtonClick. That handler probably exists on the UI class but has never been wired from this builder, so I need to confirm it does what its name says.

For the info panel, payBtn is currently always active. The payslip computation in InfoPanel.PreparePayslip only prices digit seats, so I'll show the button only when the game name is one of TC1, STW1, STW2, DC1 or DCI1. Checking the name list where the scene is built is the simplest way to do this. The alternative is to make InfoPanel work it out at runtime, which is more invasive. A comment will tie the list to PreparePayslip so the two stay in step.

The test should log in, enter TC1, and confirm that the server holds exactly one session. It should then click Canvas/Header/CloseGame, wait for Player.Running to turn false, and spin until the server's sessions list is empty.